Several block tests check state by reaching into engine internals: they read an Animation's lastPlayed clip, or read a material float by shader property ID. A player never sees those values. The tests should rely on what the host prints, meaning the animation log and the "show" command's output. The wheel demo should be exercised in its own scene.

B2 currently asserts that Object("FadeCube")'s Animation.lastPlayed is "MoveFadeCube". That only proves the last clip, and it ties the test to a component field. The engine probably logs "[animation] <object> <clip>" lines, since the other tests now read those. Checking with Assert.Single that exactly one such line starts with "[animation] FadeCube MoveFadeCube" is stronger. The test enters MovePlatform twice, so a single line proves the animation started only on the first entry, the same way the shine sound is already checked.

D2 loads scene 32 today and reads _MotionAmount via Shader.PropertyToID. The wheel is moving into its own WheelDemo scene at 33, so the test loads 33. It waits 1.5 seconds first, probably so the scene settles before input. Then it uses "show Wheel", which will print material floats and rigidbody state. After one second of holding UpArrow the test expects "_MotionAmount 0.098", not the old approximate 0.1. After two more seconds it expects the clamp at 0.25, along with the velocity and angular line. The active scene should stay 33.